The generated dynamic object segments for the Model tables refer to the dirty-tracking type by inconsistent and probably wrong full names. Some files use ZeroFormatter.Segments.DirtyTracker and others use ZeroFormatter.Internal.DirtyTracker. Every segment and formatter should reference the one tracker type the ZeroFormatter runtime actually provides, so the code builds. The Deserialize overrides must still match their base signatures, and lazy change tracking through Vip_Table, Vip_TableList, Weapon_Skin_Buff and the other records must keep working as before.

Right now this file's Vip_TableObjectSegment and Vip_TableListObjectSegment both store their tracker in a readonly __tracker field typed as ZeroFormatter.Segments.DirtyTracker. Their constructors accept the same type. The formatter Deserialize overrides for Vip_TableList and Weapon_Skin_Buff also take their tracker parameter as that type. Other generated files do not all agree with this. Some name the same concept ZeroFormatter.Segments.DirtyTracker, and the Tutorial_BaseList file uses ZeroFormatter.Internal.DirtyTracker. At most one of those names can be right. The Deserialize methods are overrides, so the parameter type has to match the base formatter exactly, or the compiler rejects the override. I should still check where DirtyTracker really lives in the referenced ZeroFormatter version, but the target name is ZeroFormatter.DirtyTracker.

The fix is to retype every occurrence to ZeroFormatter.DirtyTracker: the field, the constructor parameter and the Deserialize parameter. I could instead add a using alias, or a shim type under ZeroFormatter.Segments that forwards to the real one. Either would keep the wrong name alive and leave the files inconsistent, and a shim could split trackers into two types that don't interoperate. Direct renaming is smaller and clearer. Each file keeps its own qualification style: this one writes names without the global:: prefix, while the Monster_Base_Stats and Tutorial files use global::. I only change the namespace part of the name.

Other references stay as they are, because they really are in the Segments namespace. These include ZeroFormatter.Segments.ObjectSegmentHelper.WriteSize, ZeroFormatter.Segments.CacheSegment for _DataList and the IZeroFormatterSegment interface. Nothing about the byte layout changes: the ReadInt32 size header, the -1 null marker, __elementSizes and __binaryLastIndex all stay. The same rename has to happen in every generated segment file, including the Guild, MonthConnect, Monster_Base_Stats and Tutorial ones, plus any others I find by searching for both old names. Otherwise one stale reference still breaks the build. If the generator template still emits the old name, it probably needs the same fix so regenerated code doesn't go back to the old name.

For testing, the first check is that the project compiles with every override resolving. Beyond that, a round trip should pin down behaviour. Serialize a Vip_TableList, deserialize it through the formatter with a real tracker, and confirm unchanged segments come back byte for byte. Then modify an element and check that the child tracker marks the parent dirty, so re-serialization reflects the change. A null record, with size -1, should still deserialize to null.